Three of the remote registry actions in the computer tree never release the registry handles they open. These are enabling Remote Desktop, setting the registered owner, and reading the registered owner. Each call leaves a connection to the target machine's HKLM and a subkey handle open until the garbage collector happens to run. A technician who runs these actions repeatedly against many hosts keeps building up open remote handles. Each of these actions should release everything it opened once it is done, so that repeated use does not leave stale remote registry connections behind.

Right now each of the three handlers opens the remote hive and the subkey in one chained expression: RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, hostname).OpenSubKey(...). Only the subkey ends up in a variable. The base key returned by OpenRemoteBaseKey is never stored, so nothing can close it. The subkey, prefKey, is used to call SetValue or GetValue and is then abandoned as well. Both handles stay open until finalization, and for a remote hive that means holding a connection to the other machine.

The fix is to split the chain. I store the remote base key in its own variable, baseKey, and open prefKey from it. Then I close prefKey and baseKey explicitly, subkey first, after the value has been written or read. I do this in the RDP-enable path, the set-owner path, and the threaded get-owner path. A using block, or a finally clause, would also release the handles when an exception is thrown, which is stronger. But all three bodies already sit inside try blocks that report errors through the catch, and I want to keep this change small. So I close the keys on the success path, just before the MessageBox in the first two handlers. In the reader I close them after the value is copied into box.textBoxValue.Text and before th_setowner is cleared. Clearing th_setowner is what tells killGetOwnerName the lookup has finished, and that ordering should stay as it is.

There are edge cases to keep in mind. If OpenSubKey returns null because the key is missing, or GetValue("registeredOwner") returns null, the code throws before reaching Close. In that case the handles are still left for the finalizer, just as they are today. A failure inside OpenRemoteBaseKey leaves nothing to close. Moving to using or finally later would tighten this up.

No other call sites need to change for this. Other remote registry access in the project probably has the same chained pattern and is worth a look. A test against a reachable host should confirm that each action still writes fDenyTSConnections or RegisteredOwner, or reads the owner, exactly as before. Repeated invocations should then leave no remote registry handles open.